In the Sysmex XS-series ASTM parser, a result record with fewer than thirteen fields makes the parse throw instead of returning the result. Records that arrive without a completion timestamp should still parse, with the completed date simply left unset, the same as when the date is blank or can't be parsed.

Today the result parser fills ResultValue and ResultMU and then reads messageParts[12] directly, before checking for whitespace or trying TryParseExact against DateFormatPattern. When an instrument sends a shorter record, that index is out of range, and the whole result is lost even though the value and unit have already been read. The comment even documents the requirement for thirteen fields. I'll add a length check at the front of the same condition, messageParts.Length > 12, so a missing field falls through exactly like a blank or unparseable one and ResultCompleted keeps its default. I prefer this to padding the array or catching the exception because it keeps the existing skip-on-bad-date behaviour in a single condition. The same guard goes into the Yumizen parser and into the Advia query component parsing.

The comment needs rewording so it no longer says thirteen fields are required. A test should pin down three cases. A record with exactly twelve fields must parse with value and unit set and no completion date. A thirteen-field record with a valid date must still set ResultCompleted. A record whose date is blank must leave ResultCompleted unset.